The Sic Bo (Game13) UI code calls its root through unreadable names like ffy, fii, fij and fjo, and a road-map type named nt. Nobody can tell what these do without digging in. The names should say what they do, so the chip-press handler and its callers read clearly.

In UIGame13TableChipsPress, a press checks that UIGame13Root.ffy() returns something. It then maps the screen point into the parent RectTransform and calls fii with the chip index, a false vertical flag, IsSpecialChip and the world position. On exit it calls fij. The root's code shows ffy returns the singleton, and its comments say fii shows a spot's floating odds info and fij hides it. So I am renaming these to GetInstance, ShowSpotInfo and HideSpotInfo on the root. GetInstance also matches the accessor UIGame12Root already uses.

This is a rename only. The null checks and the bool cast on the instance stay exactly as they are. The rename has to reach every caller in the same pass, or the build breaks. That means the Network logic-seq lookup (fhh becomes GetLogicSeq), the tips call (fjo), the data-record panel's fee, fef and feg, and the nq and nt types. The test is simply that everything compiles and that pressing and releasing a chip still shows and hides the odds box.